The COM event provider classes that wire our .NET event handlers to the control's connection points are hard to read and review. The Advise cookie lives in a local named `num`. Init finds its connection point with an IID written out as a raw byte array, and nothing ties that array to the event interface it stands for. It also casts an `IConnectionPoint` to `IConnectionPoint`. Subscribing and unsubscribing must keep working exactly as today, but the code should show what each value means. It should also not drift out of step with the interface definitions.

Each `add` accessor in this provider runs the same steps: take the lock with `Monitor.Enter(this)`, call `Init()` if needed, create an `_InwControlEvents_SinkHelper`, call `m_ConnectionPoint.Advise(helper, out num)`, copy `num` into `helper.m_dwCookie`, set one delegate field and add the helper to `m_aEventSinkHelpers`. The only thing that varies between events is which delegate field gets set. `Init()` builds a `Guid` from a sixteen-byte literal and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. It then assigns the result to `m_ConnectionPoint` through a cast to the type the variable already has.

None of this is broken, but it reads badly. `num` says nothing, when the value is the connection cookie that `Unadvise` needs later. The byte array is the real risk. It is an opaque copy of an IID, and a reader cannot check it against `_InwControlEvents` without working it out by hand. If the interface's identity ever changes, the array silently goes stale and `FindConnectionPoint` stops finding the sink. The other event providers in the project (`_InwScriptParserEvents`, `_InwOpStateEvents`) follow the same pattern, so I will fix them in the same way at the same time.

For the IID I will use `typeof(_InwControlEvents).GUID`. That keeps the single source of truth on the interface declaration, and the code then states which interface it is connecting to. I could instead keep the array and add a comment, or swap it for a `Guid` built from a string literal. Both still duplicate the value and can drift, so I prefer reading it from the type. The cast on `point` is a no-op, since `point` is already declared as `IConnectionPoint`, so I will drop it. In the accessors I will only rename `num` to `cookie`. The lock, the lazy `Init()` call, the delegate assignment and the list handling stay exactly as they are.

The one real precondition is that `Type.GUID` returns the right IID. It does so only if `_InwControlEvents` carries a `Guid` attribute matching the IID the control exposes. Without one, the runtime generates a GUID, `FindConnectionPoint` would fail, and every subscription would break at the first `add`. I need to check each event interface's declaration before relying on this. I will not try to read the old array back by hand. I will confirm the attribute is present and let a runtime test show that the lookup succeeds. I should also look at the `remove` accessors, which probably use `m_dwCookie` on the stored helper rather than a local, to confirm the rename doesn't reach them.

The same edits apply to every event provider in the namespace: the accessors in each file get the rename, and each `Init()` switches to its own interface type. The script-parser provider uses `_InwScriptParserEvents`, and the op-state provider uses `_InwOpStateEvents`. I must pair each provider with its own interface, because a copy-paste slip there would connect to the wrong source. That mistake would compile cleanly and only show up when events never fire.

A test should host the control and subscribe to one event from each provider, for example `OnFileOpen` and `OnScriptError`. It should assert that `Init()` yields a non-null connection point and that the helper stores a non-zero cookie. It should also confirm the handler runs when the event fires, and that removing the handler calls `Unadvise` without error. A smaller test can assert that each events interface type has an explicit `Guid` attribute, so a future edit cannot quietly break the lookup.